In the journal voucher screen (Account.frmVouchers), an account line's Account drop-down offers "--New--", but picking it in the grid does not make a new account the way "--New--" does in an ordinary combo. A user who needs an account that does not exist yet has to leave the voucher, create it elsewhere and come back. Picking "--New--" in a grid cell should open the ledger account master. The account saved there should land in the cell, and the voucher should then save with that account. The voucher screen test should cover this path.

The voucher screen test currently builds all its data through the web services. It creates the Expenses group, then saves two ledger accounts, Rent and Cash, with wsLedgerAccount. It then enters a voucher with Rent debited 100 and Cash on the second line, saves with Alt+S and finds voucher "1". It builds a summary from Voucher_Dtl of the account name, Dr/Cr and amount, plus the header's NetAmt, and expects "Rent Dr -100; Cash Cr 100 net 100". It never touches "--New--". So the grid's new BeforeColUpdate handling, where the ID -1 row opens the drop-down's master and writes back the saved value, would have no coverage.

I want the test to create Rent through the screen itself. Only Cash is saved through the service now, so Cash gets account ID 1. Rent is made from the first line's Account "--New--", so it should get ID 2. The summary then carries each line's FKAccountID next to the name, and the expectation becomes "Rent/2 Dr -100; Cash/1 Cr 100 net 100". That proves more than the name reaching the cell. The key must also point at the record the master just saved, which depends on the drop-down being read anew and placed on the new row. A cell holding the text "Rent" with a stale or empty ID would fail here.

The master opens modally from inside Cell(dg, 0, "Account", "--New--"), so the test needs something running on the message loop while that dialog is up. I use a Windows Forms Timer with a short interval. It looks for an open frmLedgerAccount that is Modal, stops itself, types "Rent" into txtAccName and puts the group into the master's dsBase row. Then it sends Alt+S. I set FKAccGrpID and AccountGroup directly in the row instead of driving the group combo. That keeps a second drop-down, and possibly a second dialog, out of the test. OnKeyDown is protected, so I call it through reflection on Control, the same key the screen's user would press.

The ordering matters. ErrorsLogged closes the dialogs the program opens, and I believe it does so with a timer of its own. If that timer reached the master first, it would simply close it, and the cell would be left empty. So I start this timer before calling ErrorsLogged, as the comment records, and dispose of it right after. It stops on its first hit, so it cannot disturb the Yes-confirming timer used later for draft conversion and delete. The group ID is needed inside the timer's lambda but is only known once the service call inside ErrorsLogged returns. So group moves out to a local declared before both, and the inner code assigns to it instead of declaring it.

One edge case is a master whose save fails or that never appears. In that case the handler leaves the cell empty, and the line's account is missing. The summary and IDs would then differ from the expectation, and any error shows up through the errors assertion. That is the right failure signal. The class summary also needs updating to say that the first line's account is made from "--New--".

The test should pin down several things. The title must not contain "Not Editable". The found voucher must show both names with their IDs, Dr/Cr signs, amounts and the net of 100. The voucher must be gone after delete ("0 lines 0"). No errors should be logged. The second line still takes the balancing credit from the footers, which now also confirms that the new account's line kept its debit after the master round trip.